The guild badge box needs one grid entry per badge, but BadgeFrame has no way to be built from a badge. Each entry should belong to its community and the settings being edited. It should show the badge's icon and start unmarked. Tapping it should open the badge detail dialog in the right mode, either upgrading from the guild page or choosing during guild setup.

BadgeFrame already has an OnClick that keeps to one detail dialog at a time, but nothing builds a frame for a given badge. The badge box page wants to create one per entry from CommunityGeneralLogic.GetBadges(), passing the community, the edit item and a detail scanior. That scanior is FROM_BADGE_BOX when the box is opened from the guild page and FROM_CREATE_COMMUNITY otherwise. So I need a constructor with that signature. It stores the three context values, instantiates the "MenusV2/Community/BadgeFrame" prefab and sets the badge item. It names the view through GetName() after the item is set, which the box probably uses for its HasFrame duplicate check. It reads the icon from GetDisplayIcon and applies its UV.

The new frame must start with the selected mark hidden. The box's RefreshSelected then shows the mark only on the badge whose id matches the edit item. The size passed to base uses BADGE_FRAME_SIZE_X and ALTERNATIVE_BADGE_FRAME_SIZE_X; I should confirm that this pairing is intended. A test should pin down that the view name matches GetName(), that the mark starts hidden, and that OnClick hands the stored scanior to the detail dialog.